Several local names in the client's startup and configuration code say something different from what they hold. The auto-start code keeps the executable path in a variable named like an assembly name and uses an opaque registry key name. The settings migration calls the old "Software Debug Logs" folder an "extra files" path, although extra files are a separate location. Nearby code has similar slips in naming. Readers have to trace each value to learn what it really is. The names should match their contents, and the client's behaviour must stay exactly the same.

In the startup settings handler, the auto-start code reads Application.ExecutablePath into curAssemblyName. It opens the HKCU Run key into a variable called Reg4. Then it either writes the "Lightning Works Client" value or deletes it, with the missing-value flag set to false. The value is a full executable path, not an assembly name, and "Reg4" tells a reader nothing. I'm renaming them to executablePath and runKey. The registry path, the value name, the SetValue/DeleteValue calls and the Close calls all stay as they are, so the stored data is unchanged.

The bigger trap is in the migration code. dataPath points to CommonApplicationData\Bratevel\Lightning Works Client. From it the code builds oldIniPath, oldXMLPath and oldExtraFilesPath, and the last one is really dataPath plus "Software Debug Logs". Later in the same block, offlineMap.png is moved into _extraFilesPath. The debug log folder goes somewhere else: it is moved to swDebugLogFolderPath, after the "LWM Software Debug*.log" files in it are renamed. So one name is used for two unrelated places. Anyone reading the Directory.Move call would think the extra files folder is being moved. Renaming it to oldSwDebugLogFolderPath makes it mirror its target. The Directory.Exists checks, the EnumerateFiles pattern and the check that swDebugLogFolderPath does not yet exist keep the same logic.

I'm also dropping the empty string that is concatenated in front of Environment.GetFolderPath in the dataPath line. GetFolderPath already returns a string. As far as I know it gives an empty string rather than null when a folder can't be resolved, so the prefix probably changes nothing. If it ever did return null, Path.Combine would now see null instead of "". I'm fairly sure that can't happen, but it is the one edge case worth a thought.

The same pass covers other files. In the configuration-migration logging, oldSettingsFilePath holds a folder and becomes oldSettingsFolderPath. The language loop index languages becomes i. LBDError is a typo for the language database flag and becomes LDBError. In the language lookup, the bare 1 passed to _swDebugLogFile.Write becomes a cast of EventType.EventDetail.General. I still need to confirm that this enum member really has the value 1, or the log category quietly shifts. In the designer file, three handler references get corrected names: SCRReportedDistanceTextBox_TextChanged, RelayModewRadioButton_CheckedChanged and Form1_FormClosing. Each of those handler methods has to be renamed in the form's code at the same time, or the project won't compile. I should also search for any other references to the old names.

I'm not building a helper for the two CreateSubKey calls, or otherwise reshaping the branches. The goal is to make the existing code read correctly, not to restructure it. Keeping the edits to renames keeps the review easy and the risk low.

No behaviour should change, so tests should pin down what already happens. With auto-start on, the Run value should hold the current executable path. Turning it off twice should not throw. Migration from a populated old data folder should rename LWM log files to the LWC prefix and move "Software Debug Logs" into swDebugLogFolderPath. It should leave that folder in place when the target already exists. A build that succeeds confirms the handler renames are consistent.